The field that tracks where the simulation runner is in its flat list of simulation data is called `simX`. The name says nothing about its purpose, so the start, next-run and stop logic is hard to follow. Rename it so its role is obvious, and keep behaviour exactly the same.

`simX` is an index into `simDataTempList`, which is laid out in groups of five entries per simulation. When a run is set up, the code checks `simX < simDataTempList.Count` and reads the model name at offset +1. It builds string readers for the init files at +2, the intermediate files at +3 and the outputs at +4, then advances the index by 5 so the next call takes the next group. The start menu handler resets it to 0. The stop path sets it to 65535, which pushes it past the end, probably so no further simulation is launched.

Its meaning is "where the next simulation's group begins", so I'll call it `nextSimulationEntry`. This is a pure rename: the declaration, the reset, the bounds check, the four offset reads, the increment and the 65535 sentinel all change together. I'm not reworking the five-slot layout or the sentinel, to keep the change free of behaviour changes. A test should confirm that consecutive runs still walk groups of five and that stopping still halts the sequence.